When the joystick touch slides across from one side to the other, Dorothy walks the new way but keeps facing the old one. She should turn to face her motion. Separately, equipping or removing an accessory leaves the HP/SP bars showing stale values, and these should refresh too.

Touch_manager changes HorizontalMotion during a slide without calling move(), so nothing turns her. The velocity follows the new sign, but the facing is never updated. In the Idle, tired and post-attack branches of the update switch, the code calls sp_recover() but not turn(). The direct fix is to call turn((int)HorizontalMotion) in each of those branches, so facing always follows the current motion. I would rather do that than make the touch code call move(), because the touch side probably expects the state machine to own movement. turn() presumably ignores a value of 0, but I still need to check that a zero motion does not flip her. The existing joystick test should be extended: after the slide to the left, assert that DirectionFacing is Left and that localScale.x is negative.

For accessories, accessory_equip recomputes stats through basis_atk_def_init and hp_sp_init, but the bar managers never redraw. The bars' parents hold an hp_sp_manager, and I can call its trans_bar() on both before hp_sp_init(full). my_equip also has to refresh its status rows after unequipping.